The spawn timer field in BusStop is a one-letter `t`. Like the one-letter fields in the button and traffic-light scripts, it is hard to read and hard to search for. It should get a descriptive name so the spawn loop is clearer. Spawning behaviour must not change.

BusStop keeps a private float `t`. It is zeroed in Start and grows by Time.deltaTime each Update. When it exceeds the public `time`, it resets to zero and the stop checks five slots for an empty one to fill with a passenger. The logic is fine. The trouble is that a single letter sits right beside a field called `time`, which is confusing. It is also awkward to grep. I am renaming it across the whole batch, so the button scripts' `b` becomes `box`, and TrafficLight's `s` becomes `second` while its `tick` stays as is.

I'll rename `t` to `tick` to match the existing timer name in TrafficLight, and not invent a new word like `elapsed`. The field is private, so nothing outside the class refers to it. The only edits are the declaration, the reset in Start, and the increment, comparison and reset in Update. The strict `>` against `time` and the reset to zero stay exactly as they are. A pure rename needs no new test. A compile check and a quick play test are enough to confirm that passengers still spawn at the same interval.